When a weapon header row is followed directly by another header row, with no stage rows between them, the weapon upgrade config parser merges the two. The second header overwrites the first weapon's fields, so the first weapon's data is lost. Each header should produce its own weapon entry, even when the weapon has no stages.

The WeaponUpgradeConfig constructor walks gcList from start. A row whose first cell is non-negative is a header. Today it only stops at a header if StageConfigs.Count > 0. When a weapon has no stage rows, the next weapon's header does not end the loop. That header is parsed into WeaponID, OrigID, OrigNum and so on, overwriting the current weapon, and start moves past it. The stop condition only looks at stages collected. It never checks whether a header has already been read.

My fix is a local headerRead flag. It is set when the first header is parsed, and the loop breaks on any later header if stages exist or the flag is set. I could instead check whether WeaponID is already set, but its default may also be a valid id, so a separate flag is clearer. RoleUpgradeConfig has the same loop and the same flaw, so it needs the identical change. A test should feed two consecutive header rows and check that the first object keeps its own WeaponID with no stages, and that start points at the second header.